A meteo station's short name (Kbz) is lost when stations are loaded from the project database. After loading, a station shows the default short name, not the one that was stored. Stations read back should keep their saved short name so users see the right label.

In the DL loader for MeteoStation, each row becomes a station with DBID, Bez, Hoehe and Beschreibung copied from the reader. Kbz is skipped, and a comment says so on purpose: the loaded station keeps the inherited default. Any station listed through MeteoStation.Select loses its stored short name, so a load, change and Updata round trip probably writes the default back over the real value. The fix is to copy rdr.Kbz into the station along with the other fields. I don't want to work around it at display time, because the loaded object itself is wrong.

I extend the existing round-trip test in RENDAZO.Tests. It inserts a station with Kbz "ST1", loads it, changes only Hoehe, saves with Updata, reloads, and asserts that Kbz is still "ST1". This covers both the read and the write-back path. I also update the test's summary comment to name the meteo station.